The training race's pit-stop briefing can be missed: if the car pits while the game is busy resolving a turn, the briefing may never open and the player never gets the pit lesson. The training run should show the pit briefing exactly once and still reach the final lap's hint. The tutorial test should fail if either is missing.

In the training update, `if(busy)return;` sits above the pit check. While `busy`, that check never runs. A stop that starts and finishes inside a busy stretch probably ends with `race.pit` back at 0 and `waitingService` cleared before the check runs again, so `training.briefing = "pit"` is never set. I am moving the busy guard below the pit-briefing trigger so the stop is seen whenever `race.pit > 0`. The lesson advance and crash steps that follow stay behind the guard. The `training.lap < sim.track.laps - 1` bound still stops a pit on the last lap from raising a briefing.

`TrainingRaceAndTestStintReachTheirEnds` currently clicks UNDERSTOOD on any briefing without checking which one it is, so it passes even if the pit briefing is skipped. I'll read `training` before the modal check and count briefings where `training.briefing == "pit"`. I'll also record whether `game.activeTutorial` ever starts with "FINAL LAP ·". Then I assert exactly one pit briefing, which catches both a skipped briefing and a repeated one. I also assert that the final-lap hint appeared, so the reordering doesn't block the later tutorial text.